The database import form sample has code full of single-use temporaries. A Type is held only to call Enum.GetNames. A ThreadStart is declared only to build a Thread. In the catch blocks the caught exception is copied into a second variable. UpdateForm declares an args array and a label local for one Invoke call. All of this makes a small sample harder to read and follow. I'd like these spots tidied so they read like hand-written code. Behaviour must not change: the type list, the import and updater threads, error reporting and cross-thread UI updates should all work exactly as they do now.

InitDBTypes stores typeof(SourceType) in a local, fetches the enum names into strArray, then copies each element into another local before adding it to typeList. The import button handler builds two ThreadStart instances, one for DoImport and one for ImportUpdater, and passes each into a Thread. Two catch blocks call ProjectData.SetProjectError with the caught exception, then copy it into exception2 and read only its Message. UpdateForm declares args ahead of the InvokeRequired check and then assigns the label and delegate to locals before calling Invoke. Apart from the names array, none of these temporaries is used more than once, so the rest can be inlined.

I will inline them and use the caught exception directly. I'll keep the explicit new ThreadStart(...) and new UpdateImportDelegate(...) rather than relying on method-group conversion, so the delegate types stay visible and the overload choice is unchanged. I'll keep the indexed for loop in InitDBTypes with only a clearer array name, since the parallel form in the other file already does the same cleanup with foreach. The ProjectData.SetProjectError and ClearProjectError calls stay exactly where they are. Inside the DoImport catch, importEnded must still be set before UpdateForm runs, so the updater thread sees the end. The Invoke argument array keeps its order: itemsImported, then exMessage.

The version of this form in the other file gets the same cleanup, including renaming its ex2/ex pair in the import catch so that only one exception variable remains. Nothing here should change behaviour, so any test only needs to confirm the current behaviour holds. The type list should show every SourceType name in enum order. A failing import should still report the exception message through UpdateForm with -1 and finished set to true. A call from a worker thread should still marshal to UpdateImport_Invoked with the same two arguments.